Some state has to outlive a single scene, and today it does not. The battle scenes need the room the lobby entered and the battle location that the lobby's room checker found, but by then the lobby is gone. Tutorial progress is read and completed in both the lobby and battle scenes, so it must stay the same across them. The in-app store should be initialized once per app run, not again each time the lobby loads. Every scene should see the same instance of these for the whole life of the app.

This installer already holds the app-wide singletons: LobbyMetaModel, WalletModel, DesignSnapshot, the RestClient and its configuration, and the authentication, CDN and character services. Anything bound at scene level goes away with its scene and comes back as a fresh instance on the next load. RoomModel, BattleInfo, the tutorial pieces and the purchase pieces behave like that today, and that is why the battle scene loses what the lobby set and why store setup can run more than once. The fix is to bind them here as singles: RoomModel through BindInterfacesAndSelfTo, IBattleInfo to BattleInfo, TutorialProgressModel and TutorialService as themselves, TutorialProxy and PingProxy through their interfaces, and IPurchaseService and IPurchaseController to UnityPurchaseService and PurchaseController. I add a short comment to each group of bindings saying why it lives at app scope.

I could hand the room and battle info to the battle scene through ZenjectSceneLoader's extra bindings when loading it. That only covers one direction, though. Tutorial progress and the store have several readers across scenes and need no hand-off at all, so project scope is the simpler choice.

Some other code has to change along with this. If a scene installer still binds any of these types, its subcontainer would shadow the project-level instance, so those bindings need to come out. Each new singleton's own dependencies must also resolve from the project context. I need to check that UnityPurchaseService, PurchaseController and TutorialService do not depend on anything that is bound only in the lobby, such as the market proxies. The lobby's PurchaseInitializer probably drives store initialization, and since the lobby can load again, it should not start it a second time. A test should resolve RoomModel, IBattleInfo and TutorialProgressModel from both the lobby and the battle contexts and check that the instances match. It should also load the lobby twice and check that the store is initialized only once.